The files in the performance and unit calculation code carry many `using` directives that no longer refer to anything the files use. Examples are AirX, Drawing designer data, Serilog extensions and Performance.DataAccess. This makes the real dependencies hard to see and adds build noise. The directives should be trimmed to only what each file needs, with no change in behavior.

This file in the QUANOTO.Platform.Performance.Unit namespace imports many namespaces it probably no longer uses. These include FeatureStrings.Extensions, Platform.AirX and AirXData, Calculation.Extension and Calculation.Service, Drawing.Data.Designer, Extension.Serilog, Platform.Data, Domain.Interfaces, Performance.Extension and Performance.DataAccess. They make the file look coupled to AirX, designer data and logging when it probably is not, and they hide which dependencies are real. The same clean-up is due in the sibling Performance and Refrigeration files. Most of those carry stale Domain.Extensions or Calculation imports.

Removing a directive in C# only changes name lookup. The risk lies in extension methods and names that resolve only through one of these namespaces. If any remain, the build fails rather than behaving differently. One check needs care: an extension method whose name appears in two namespaces could quietly bind to a different one after the trim. I keep AirXDLL, DataAccess, Services and Psychrometric because they still look used. No new test is needed; a clean build and the existing suite passing unchanged pin it down.